The per-frame update hook on updatable objects is named Attach, which wrongly suggests a one-time hookup. It should be renamed to Apply, and Layer and Scale should become methods rather than properties, so every implementer matches one contract, the project builds, and behaviour stays the same.

Right now the tutorial step exposes a virtual Attach(context). It returns early when the step is inactive or the game context reports ready, and otherwise goes on to check IsComplete. Its Layer and Scale are read-only properties returning Layer.Back and 0. The updatable contract is probably moving to an Apply(context) method plus Layer() and Scale() methods. This class has to follow that rename, as should the other implementers: wagons, screens, effects and the particle emitter. I am keeping the bodies exactly as they are, because this is a rename and a change of shape only.

One trap: once Layer is a method on the class, the bare name Layer inside the class binds to that method group, so Layer.Back no longer resolves to the enum. I qualify it as Scripting.Layer.Back. Subclasses that override Attach and call base.Attach need to switch to Apply. Any caller that reads .Layer or .Scale as a property still needs a look and will need parentheses.

A test should pin down three things. The early return still happens when the step is inactive or the game is ready. Layer() returns Back and Scale() returns 0. A subclass override of Apply is still dispatched virtually.